The UI panel controllers, including the tutorial text panel, indent with tabs, while the rest of the codebase is expected to use four-space indentation. Mixed indentation renders inconsistently across editors and clutters future diffs. These files should use spaces, and their behaviour must not change.

ControllerTutorialTextPanel holds two fields, panelObj and text, and one method, AddTutorialText. The method looks up the tip through data.managerLocalization.GetString. If the panel is hidden, it replaces the text with the tip. If the panel is already showing, it appends the tip after a blank line. Either way it then activates the panel. The only problem is that every indented line is indented with tabs. The sibling panel controllers have the same problem: ControllerSpellUnlockPanel, ControllerPhaseInfo, ControllerHazardRoom and ControllerEquipmentInfoPanel. I am converting all of them together so the panel code is consistent and none of them keeps tabs.

This is whitespace only. Every token, brace position, comment and string, including the "\n\n" separator, stays exactly as it is. Each tab level becomes four spaces, and blank lines stay empty. I am not restructuring anything or fixing anything else while I'm in these files, because that would hide real changes inside a formatting change. To check it, a whitespace-insensitive comparison should come out empty and the project should compile unchanged. No behavioural test applies.